The sales-invoicing save screen fails to build. Its company row is declared in two parts of the same partial class. Code that opens the form cannot see whether the user cancelled it. The form should compile, load the active company's row, and report cancellation to its caller.

Right now `frmLI_Movimientos_ventas_facturacion_grabar` declares `drowTABLA_CUITS` twice across its partial class files. One declaration is typed `As DataRow` with no initializer and a comment saying it is Nothing until assigned. The other is an untyped `Dim` that calls `oTABLA_CUIT.SELECT_ALL(REGISTRO_CUIT)`. Two fields with one name in a partial class is a compile error. An untyped field is not inferred as a DataRow either; under Option Strict Off it is probably Object. I keep the initialized declaration, since the comment above it already explains that initializers depend on `REGISTRO_CUIT` being set before New. I give it `As DataRow`, matching the companion import form, and I delete the bare declaration in the other file.

`cancelado` is a private `Dim`, but the similar legajo form exposes it as `Public`. Callers probably check it after ShowDialog, so I make it Public too. `SELECT_ALL` may still return Nothing for an unknown company, so code that reads the row should keep its Nothing checks. A test should confirm that the project builds, that the loaded row belongs to the current `REGISTRO_CUIT`, and that `cancelado` stays True when the user closes without saving.